The reply edit page's save handler declares the SQL string as empty and then assigns it on the next line. This matches the clutter being cleaned up across the admin pages. I want the declaration and the assignment merged so the handler reads plainly, with no change in what gets saved.

Right now btn_Save_Click declares sql as an empty string and then assigns the full update statement to it on the next line. The empty value is never read, so that first line only adds noise. This is the same kind of tidying going on in the other admin pages: variables renamed for clarity, redundant ToString calls and casts dropped, declare-then-assign pairs folded together. The obvious move is to initialise sql directly with the statement. I'm not going to rework how the statement is built. The concatenation, the quote doubling, the Convert.ToDateTime call, the SelectedValue of drop_isAudit and RequestInt("id") all stay exactly as they are, because this step is about readability, not behaviour.

Nothing else in the method changes. Ws_ReplyView.Bysql still runs the string, and the alert with redirect to Admin_ReplyList.aspx stays put. For testing, I'd save a reply and confirm the stored fields and the redirect look the same as before.